The typed SDD_TAX_LISTS data table in the customs declaration data adapter has no constructors. That leaves it with no way to be created empty with its schema, and no way to be built from an existing DataTable. Code that needs a fresh SDD_TAX_LISTS table, or one copied from a table inside a DataSet, cannot create it properly. The table should support both kinds of construction, the way the sibling typed tables do.

SDD_TAX_LISTSDataTable today declares its column fields, such as columnTRASHFUND_RATE and columnFORM_LIST_GUID, and its column accessors like PRE_ENTRY_IDColumn. It defines no constructor. Nothing therefore sets TableName to "SDD_TAX_LISTS" or runs InitClass inside BeginInit/EndInit. The cached column fields are probably left unset whenever the table is created through the implicit default. The same gap is being closed on Agent_List, DecUser, Agent_Result and DecGoodsLimit, so I follow the shape those use rather than inventing a new pattern.

I add two constructors. The public parameterless one names the table and runs InitClass between BeginInit and EndInit. The internal one takes a DataTable and copies its TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values. Note that it reads table.DataSet without a null check, so a detached source table would fail. That matches the siblings, and I leave it.

A test should check that a new SDD_TAX_LISTSDataTable has TableName "SDD_TAX_LISTS" and that PRE_ENTRY_IDColumn is non-null. It should also check that building from a table in a DataSet with a different Locale carries that Locale over.